A touch today only gives its current position and state, so screens cannot tell whether the finger has moved sideways far enough to count as a swipe. They also have no simple way to know the touch has ended. Screens need both to react to left or right swipes consistently.

Right now TouchInfo carries state, used and renderPosition and nothing more. Callers that want to detect a swipe would each have to remember where the finger came down and compare positions themselves. I'd rather the touch carry its own startPosition, set by InputManager: it records the render position when the state is BEGAN and copies it onto every later touch. A GetSwipeDirection method can then compare only the horizontal offset. Vertical movement is ignored, since only Left and Right matter here. Also, an IsEnded property saves callers from comparing against TouchState.ENDED.

The threshold is 40 in render units. Below that the method returns None, so a light jitter on a tap is not read as a swipe. The boundary matters: exactly 40 counts as a swipe because the check is "less than 40". A test should cover 39 giving None, 40 and -40 giving Right and Left, and a purely vertical drag giving None.